The number-formatting enums used for cell display are inconsistent and redundant. `RoundMode` has several names for the same behaviour (`RoundClosest`, `RoundNearest`, `RoundOff`, `SigDigits` all mean significant-digit rounding; `DecimalPlaces` means a fixed count of decimals). Unit and prefix names are also spelled inconsistently (`Hertz`, `Seconds`, `Sample`, `NONE`, `AUTO`). This makes display setup hard to read and easy to get wrong.

The OBW analysis parameters should use the consolidated names: `RoundMode.Significant`, `RoundMode.Decimal`, `UnitsType.Hz` and `UnitsType.s`. Every field must look exactly as it does today, with the same digits, units and prefixes.

The OBW parameter setup builds a `DisplayAttributes` for each numeric cell. OBW Percent Power and x dB Level use `RoundMode.DecimalPlaces` with 1 digit, and Resolution and Video Bandwidth use it with 0 digits. Measurement Bandwidth uses `UnitsType.Hertz` with `RoundMode.RoundClosest` and 4 digits. Separately, `Initialize` creates `m_traceSpanRounder`, a `FormattedDecimalNumber` set to `RoundMode.RoundClosest` with `NumberDigits` of 2, and the comment says it must exist before `UpdateSpan` first runs. None of this is broken in behaviour. The problem is vocabulary: the same rounding idea has accumulated several names across analyses, and unit names mix spelled-out words with symbols.

The sibling analyses are moving to a single vocabulary. CCDF, pulse parameters and digital demod all map `RoundClosest`, `RoundNearest`, `RoundOff` and `SigDigits` to `RoundMode.Significant`, and `DecimalPlaces` to `RoundMode.Decimal`. Units become `Hz`, `s` and `Samples`, and prefixes become `None` and `Auto`. The enum definitions are probably being trimmed elsewhere, so OBW has to follow or it stops compiling. I will not keep the old names as aliases. The point of the cleanup is one name per behaviour, and aliases would let the drift come back.

In this file the mapping is mechanical. Each `DecimalPlaces` becomes `Decimal` with the digit count unchanged, and each `RoundClosest` becomes `Significant`. The `Hertz` reference becomes `Hz` in Measurement Bandwidth. I also carry the `Hertz` to `Hz` change into the Resolution and Video Bandwidth attributes, which sit in the same constructor. The span rounder is easy to miss because it does not go through `DisplayAttributes`. It sets `RoundingMode` directly, so it needs the same rename to `Significant` while keeping 2 digits. Labels, prefixes (`MetricPrefix.Auto` and `MetricPrefix.None` are already in the new spelling here), increment policies and save-subset membership all stay as they are.

The real risk is meaning, not spelling. I need to confirm that `RoundClosest` really meant "N significant digits, round to nearest", so that Measurement Bandwidth keeps 4 significant digits and the span rounder keeps 2. If `RoundClosest` and `RoundNearest` differed in tie-breaking, collapsing them could shift a trailing digit. Pulse parameters also map `RoundUp` to `Fixed` with a negative digit count, which shows the consolidation is not purely one-to-one. So I will check the enum's handling rather than assume. Digit count 0 with `Decimal` for RBW/VBW has to keep producing integer display under an auto prefix, not drop the prefix scaling.

Outside this file, any place that serializes `RoundMode` or `UnitsType` by name, such as saved state or remote-control formatting, still needs a look. Renamed members could change stored text or break loading of older files. The cells here join `SaveSubset.Analysis`, but whether display attributes themselves are persisted is unclear, so that needs checking. Other analyses that still use the old names will need the same sweep.

A test should pin down the visible output for representative values. Percent power should show one decimal place. x dB Level should show one decimal in dB. Measurement Bandwidth should show four significant digits with an auto-scaled Hz prefix. RBW and VBW should show whole numbers with an auto prefix. The span rounder should produce two significant digits, and it should exist before `UpdateSpan` runs. Comparing these strings against the current output guards against any quiet change in rounding semantics.